Stitch length entries referenced as border stitch lengths on shape lines are not reliably reported as "in use". The front and rear border keys are tracked under a separate table kind from the one the stitch length table is looked up by. Jacquard color stitch lengths, color keys and knitting range keys have the same kind of mismatch. As a result, a stitch length entry can look unused while a shape line or jacquard color still points at it, so it can be deleted or reassigned unsafely. Every reference to a stitch length entry should be counted against the stitch length table.

Today the shape line value properties register their border stitch lengths through UpdateTableUsed with TableKind.StitchLengthBorder. This happens in the setters for stitchLengthBorderKeyFront and stitchLengthBorderKeyRear. It also happens in several property-change branches, which re-register the front key directly and route the rear key through gradingProperties.UpdateTableUsed. Add and release inside this class agree on that kind, so nothing leaks locally. The problem is that the kind names a table that probably does not exist as such. The keys point into the stitch length table, and usage queries against that table's kind probably never see these entries.

The cause is that call sites pick a kind that describes the role of the reference rather than the table being referenced. The same pattern shows up elsewhere. Jacquard color items register under KnittingStitchLength or KatManager, color keys under ColorDisplay, and knitting range keys under KnittingRange. The jacquard table even reports its own Kind as JaquardKnitting. The fix is to pass the kind of the table the key actually lives in: TableKind.StitchLength for both border keys, in every place this class registers them.

I could instead teach UpdateTableUsed to map StitchLengthBorder onto StitchLength. That would hide the inconsistency, though, and leave other callers free to keep inventing kinds. Correcting the call sites keeps the usage registry keyed by one kind per table, which is what the lookup side expects. The setter comment also has to name TableKind.StitchLength, so it does not mislead the next reader.

Add and release must stay symmetric. The setters release by the old key, and the property-change branches register from Key16.Empty. Every one of these has to move to the new kind together, or a release under StitchLength would not match an add left under StitchLengthBorder. That includes the grading-properties path for the rear key. The collection that adds shape line items registers the same border keys, so it has to switch too, and so do the jacquard and knitting range callers. After that I still need to search the project for remaining uses of StitchLengthBorder, KnittingStitchLength, KatManager, ColorDisplay and KnittingRange. If none remain, the enum values can probably go. Usage is probably rebuilt at load rather than persisted, but that is worth checking before relying on it.

A test should set a front and a rear border key on a shape line item in a collection. It should then assert that the stitch length table reports both entries as used by that item. Changing or clearing each key should release only its own former reference. Toggling the properties that re-register the keys should not leave duplicate or orphaned entries. Removing the item should leave the stitch length entries unused.